In the OleDb enumerator generation, a local variable holding the generated method's transaction parameter is named with the `p_` prefix. In this codebase that prefix marks real method or lambda parameters, so the name misleads readers. It should follow the `v_` local convention. Behaviour must stay the same.

In two places in this OleDb code, a lambda builds the parameter list for a generated method. It creates a new Expresiones.ParametroTransaccion and stores it in a local called p_transaccion. That value then heads v_parametros, followed by one Expresion.Parametro per delegate parameter after the first. Elsewhere here, `p_` marks real parameters such as p_especificacionMetodo, p_info and p_tipoEnumerador, and `v_` marks locals such as v_parametros. So p_transaccion looks like an incoming argument when it is really a freshly built expression node. Sibling code is getting similar clarity renames, such as v_filtros to v_argumentosGenericos in the OracleClient generator and correcto to resultado in the transaction helper.

I plan to rename the local to v_parametroTransaccion at both sites. I am choosing that over v_transaccion because the object is the parameter descriptor, not a live transaction. Each variable is scoped to its own lambda, so the rename only has to cover each declaration and its single use in v_parametros. Nothing outside those lambdas should be affected, though a quick search for other p_transaccion locals is worthwhile. This is a pure rename, so no new test is needed. The existing tests that generate OleDb enumerators should pass unchanged, with the transaction still first in the parameter order.